The model classes for Secret Server user and group records are spelled "SercretServerUserRecord" and "SercretServerGroupRecord", with a stray "r" in "Secret". The misspelling is repeated everywhere those records are deserialized or passed around: the group and user controllers, the container/owner code, setup, and the SailPoint handling. It is easy to mistype, it hurts searchability, and it looks sloppy to anyone reading the code. The types should carry the correct spelling, "Secret", across the whole solution, with no change to what gets deserialized or returned by any endpoint.

In this group controller, the Secret Server group record is deserialized with JsonConvert in several places. These include the get-by-id path, the two create flows that unwrap an OkObjectResult into an HttpResponseMessage, the patch flow, and the delete flow that checks Enabled before calling DeleteURI. The same type is the declared parameter of CreateGroupPatch, CreateSCIMGroup and FindPathSetValue, and it is the target of two casts from secretServerField inside the patch operations loop. The user record type appears too, in the two member-validation spots that reject disabled or application accounts with ResourceNotFound. Every one of these uses the misspelled "Sercret" names.

Nothing is functionally broken. The problem is purely the identifier. Because the names are used across many files, a contributor who types the natural spelling gets a compile error. Searching for "SecretServer" also misses these types, which is annoying in a codebase full of SecretServer-prefixed identifiers like secretServerGroup and secretServerUser locals.

I could add correctly named aliases or subclasses and leave the old names in place. That would only spread the confusion, and JSON deserialization against a subclass adds nothing. So I'll rename the classes themselves and update every reference. Newtonsoft maps by property names, not class names, so the wire format is unaffected. Property names like ID, Name, Enabled, SystemGroup, IsApplicationAccount and PlatformIntegrationType stay exactly as they are. The casts to the group record inside the patch logic remain casts to the same class under its new name, so the runtime behavior of the dynamic value returned by FindPathSetValue doesn't change.

The rename has to be complete in a single step, or the build breaks. Beyond this file, I'll update:
- the SailPoint handler that returns NoContent for a disabled group
- the user controllers (GetDomain flow, both create paths, the final fetch before CreateSCIMUser)
- the user helper partial with its own FindPathSetValue and CreateSCIMUser signatures
- SetUpScimController's application-account check
- the group lookup that checks SystemGroup
- the container owner and current-user lookups

The model class declarations probably live in a models file that also needs renaming, and perhaps the file name itself. I'll grep for "Sercret" across the whole solution, including tests and any reflection or string-based references, to confirm nothing is left. A nullable annotation like the one on the group-by-id variable should keep its "?" after the rename.

Edge cases are minimal. If any code serializes the type name, for example TypeNameHandling or logs that include the class name, output would change. I'll check for that, but it's probably not used. Public method signatures such as CreateGroupPatch are marked NonAction, so the rename doesn't alter routing or the exposed API surface.

For testing, the existing suite should compile and pass unchanged apart from the renamed references. A useful pin is a deserialization test showing that a representative Secret Server group JSON payload still populates ID, Name and Enabled on the renamed group record. A matching test should show the user payload still yields Enabled and IsApplicationAccount. That guards against the rename accidentally touching property names or attributes.